The code that maps templates to gate symbols and icons refers to enum members under short names (Gatter, Worksheet, And, Or, Xor). The TemplateDefinitions enums are now spelled with prefixed names, so this file no longer matches them. The lookups need to use the current member names, so that gates keep their "&", ">=1" and "=1" labels and worksheets keep their icon.

This file switches on TemplateDefinitions.GetElementTypeFromTemplateId to decide what to draw. A gatter gets a symbol from SymbolForGatter and a worksheet gets the "WorkSheetIcon" resource. Anything else falls back to an empty string or null. SymbolForGatter then switches on GatterTypes and returns "&", ">=1" or "=1". The case labels use short names, but the enum members appear to be spelled ElementTypeGatter, ElementTypeWorksheet, GatterTypeAND, GatterTypeOR and GatterTypeXOR, which is how the sibling controllers now write them. So this file is probably out of step with the definitions.

I rename only the case labels. The symbols, the icon key and the defaults stay as they are. I will not add integer casts or default-only handling, because that would hide the mapping and break silently the next time the enum changes. Related files move to the same prefixed names, including the element-count and text controllers. I still need to check the rest of the project for leftover short names. A test should confirm that each gatter template id returns its symbol, that a worksheet id returns a non-null icon, and that other types still get "" or null.